Service classes register and unregister their panel close handlers with the bare number 99001 scattered across many files. The number does not say what it means, and it could drift out of sync with whatever the panels dispatch. Close-event wiring should refer to one shared, named definition of the UI close event.

The market service hooks OnCloseHandler to MarketPanel with the raw id 99001 when it shows the panel. It unhooks it with the same literal in the teardown path, next to the OnBuyItem and OnFreshItem listeners, which already use named constants on MarketPanel. The same literal appears in many other services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest, ItemUse, and probably more. So a single named constant such as DispatchEventDefine.UIEVENT_CLOSE is better than a per-panel constant. The close event is generic UI behavior, not specific to the market.

The constant has to keep the value 99001, or the panels' close dispatch will stop reaching these handlers. Whatever raises the close event should probably use the same definition, and that still needs a look. Add and remove must use the identical id, or the listener leaks. A test should open the market panel, fire the close event, and check that OnCloseHandler runs. After teardown, the handler should no longer fire.